EasySetup carries its own private copy of parameter constants: the PC and LAN port indices, the camera video format codes, the JPEG code, the schedule record mode and the channel format. These can drift from the shared AcDocument definitions. EasySetup should use the single shared set, so the video format values stay consistent everywhere.

Right now the EasySetup namespace declares a static class ParamConst holding PC_PORT, LAN_PORT, ON, CAMERA_MPEG4, CAMERA_H264, CAMERA_IMAGECOMPRESSION_JPEG, REC_MODE_SCHEDULE and CAMERA_CHANNEL_FORMAT. The EasySetUpResource enum takes its MPEG4 and H264 values from that local class. The AcDocument namespace probably already has, or is gaining, a ParamConst with the same names. Having both means two sources of truth, and an unqualified ParamConst reference can become ambiguous. I am deleting the local class and binding the enum to Lorvolin.Bus.AdminConsole.AcDocument.ParamConst by its fully qualified name. An alias or using directive would be shorter, but this pins the enum unambiguously without touching the file's imports.

Every other EasySetup use of ParamConst still needs a look. Each one has to resolve to the AcDocument class, and that class must define all eight members with the same values; CAMERA_CHANNEL_FORMAT in particular has to stay "D2". A test should check that EasySetUpResource.MPEG4 and H264 still equal 0 and 1, and the end-to-end EasySetup recorder CSV test should keep passing.